The port tooltip's size measurement passes its arrow and tag images to ToolTipRenderer.Measure under a parameter name that Measure does not declare, so the call fails to compile. It should compile and still measure with the same images that Draw uses, so that the measured size fits the drawn tip.

The size method builds a Graphics from the desktop handle and calls ToolTipRenderer.Measure with the tip document, the tooltip font and the DPI-rescaled MaxToolTipWidth. It passes the combined arrow and tag images as a named argument called resources, but Measure's parameter probably carries a different name, so the call does not bind. The same kind of argument-name mismatch appears elsewhere in the editor, for example in the Rescale calls, and the TryCreate helpers are called with ref where they take out. The fix is to use the name Measure actually declares, which is images. The value is unchanged, and it must stay identical to what Draw receives, as the comment says.

I keep the named form rather than going positional. Measure probably has an optional flag before the images, as the connection-line tooltip call suggests. If I passed the images positionally I would have to supply that flag too. I should check Measure's signature and defaults. A test should confirm that the measured size of a port tip with connections and a previewed tag matches the area Draw covers.